The trigger inputs IN 5 and IN 6 go by different enum member names across the modules. In this file they are eCamIn1 and eCamIn2, which suggests camera inputs rather than ordinary trigger inputs. Elsewhere the same two inputs use other spellings again. Every module should refer to IN 5 and IN 6 the way it already refers to IN 1 through IN 4, so the code reads consistently and builds against the shared enum.

This file has a pair of switch statements that convert between ETriggerQualifier values and their display labels. IN 1 to IN 4 map to eInTrigger1 through eInTrigger4, and OUT labels map to eOutTriggerN. IN 5 and IN 6 are the exception: they map to eCamIn1 and eCamIn2. Other modules use still other names for the same two inputs, such as TriggerQualifier_IN5, Trigger_IN5, eIn5, or eTrIn5, and one of them spells all of its inputs and outputs differently. The enum is moving to one naming scheme, so I am updating every label mapping to eInTrigger5 and eInTrigger6. That puts the fifth and sixth inputs in the same series as the first four.

I am not adding aliases for the old names. Keeping both spellings would leave the camera naming ambiguity in place. The labels "IN 5" and "IN 6" stay exactly as they are, so stored settings and UI text keep round-tripping. Only the enum member on each side of the mapping changes. I still need to check that the enum's underlying values for IN 5 and IN 6 do not move, because one caller casts an integer to ETriggerQualifier. I also need to search the rest of the project for any leftover uses of the old names.

A test should convert each of IN 1 to IN 6 and OUT 1 to OUT 8 from label to enum and back. It should also confirm that eInTrigger5 and eInTrigger6 produce "IN 5" and "IN 6".